Several lobby and connection flows leave the multiplayer client stuck or in a wrong state. Picking a region in the room-creation screen often does nothing, because the switch to that region gets lost while the old connection is still closing. Reading the best region before any connection has been made throws. A refused room create or join leaves the status showing "connecting to room". A disconnect notice can be dropped while the player passes through a scene with no one listening for it. Reloading the first scene to leave a level no longer continues on to the main menu. All of these should behave correctly.

Today `ConnectToRegion` calls `Disconnect()` and then immediately `PhotonNetwork.ConnectToRegion(regionName)`. Disconnect is asynchronous, so the connect is issued while the old peer may still be closing, and Photon refuses it by returning false. The return value is ignored. The status is already set to `ConnectingToMaster`, so the client waits for a connection that was never started. When the disconnect finishes, the reconnect path that logs "Trying to connect to master server with settings" only knows `ConnectUsingSettings()`, so at best the client lands back on the default region instead of the one the player picked.

I don't want to poll until the disconnect completes. Instead I use the result of the call: if `PhotonNetwork.ConnectToRegion` accepts, nothing is remembered, and if it refuses, the region goes into a new static `_regionToConnect`. The reconnect path, probably reached from `OnDisconnected`, then connects to that region if one is pending and otherwise falls back to settings. It clears the field either way, so a stale region can't leak into a later, unrelated reconnect. This reuses the one place that already reacts to the disconnect finishing and needs no timer or coroutine.

`BestRegion` splits `BestRegionSummaryInPreferences`, which is null until Photon has pinged regions at least once, so a UI reading it early throws. A null-conditional makes it return null instead, and I document that callers get null before the first connection.

`CheckIfWereDisconnected` clears `WereDisconnected` once the app has run past `TIME_TO_START_APP`, even when `Disconnected` has no subscribers. If that check runs in a scene that doesn't listen, such as a loading scene on the way to the menu, the notice is lost for good. Requiring `Disconnected != null` keeps the flag until some scene actually handles it. That matches the existing rule that an early check preserves the flag for a later one.

On the failure callbacks: after `CreateRoom` or `JoinRoom` the status is `ConnectingToRoom`. When the server refuses, Photon calls `OnCreateRoomFailed` or `OnJoinRoomFailed` and the client is still on master. Overriding both to log the message and set `ConnectedToMaster` lets the lobby UI recover. In `TryInitPrefabPool`, the pool is filled only once. When leaving a level reloads scene 0, the else branch just logs and nothing advances, so I have it load the main menu when `GetCurrentSceneIndex()` is 0. The one edge case is that a non-DefaultPool on the very first start would also take this branch. I still need to check whether scene 0 normally moves on to the menu elsewhere, so the menu doesn't get loaded twice.

Tests should cover several things. Choosing a non-default region in the creating panel and then hosting should create the room in that region, with statuses running `ConnectingToRoom` then `ConnectedToRoom`. A refused create or join should return the status to `ConnectedToMaster`. A disconnect raised while no one listens should still be delivered once the main menu subscribes. Leaving a level should end on the main menu. `BestRegion` before any connection should be null rather than throwing.